The version received in the server message is thrown away when the download path is built, so it is not available afterward, for example when the download finishes. Separately, the MD5 check of a downloaded image can leave its file handle or hasher open if hashing throws. Both should be fixed.

When the message handler decides an update is needed, it passes theMsg.version, as a string, straight into GetTheFullDownloadPath together with theMsg.cdn. Nothing keeps the version itself. Later steps that need to record which version was fetched would have to re-parse it from a path or ask the server again. I'll store it in the existing field theAdvVerion_cache right before the path call. I probably still need to look at where that field is read, to confirm it expects exactly this value and type.

In the MD5 branch, the MD5CryptoServiceProvider and FileStream are created by hand, and only the FileStream is closed. If ComputeHash throws, the stream stays open, and the file may stay locked against a retry or delete. Wrapping both in using blocks disposes them on every path. Keeping the explicit Close is harmless. A test should hash a known file and get the same hex string, then confirm the file can be deleted or reopened right after the check.